The route-editing state object uses two boolean fields with cryptic names, `lds` and `ldt`. They track whether the cursor is over a traffic-stream decision link or over a route-end marker. These names make the hover, status-text and cursor-shape logic hard to read and easy to get wrong. The two flags should get names that plainly say what each one means. The status text, the hand cursor and the selection reset must behave exactly as they do today, so that future work on route dragging is less error-prone.

When the cursor moves, the handler first resets both flags. It then sets `lds` when the location is empty, a decision is being dragged, a decision exists and `HasLinkAt(point)` is true. In that case the status text shows "traffic stream" plus the decision ID and the route count. It sets `ldt` when the location is empty, the drag item is a `VHelper.VISSIMRouteEndMarker`, and both decision and route exist. In that case the text shows "route X to Y". Later, either flag, or `CanRouteToCursor`, switches the map cursor to `Cursors.Hand`. `ResetSelection` clears both flags along with the cursor location, snap end and path. So `lds` means "cursor is on a decision" and `ldt` means "cursor is on a route end", and I'll name them `IsCursorOnDecision` and `IsCursorOnRouteEnd`.

I could merge them into one enum, since the two branches are exclusive here. But other code probably reads them on their own, for example in overlay drawing. A plain rename keeps the behaviour identical and the change small. Because the fields are declared on the route-state type elsewhere, that declaration must be renamed as well. Every other reader or writer in the project, probably the overlay rendering and click handling, still needs a look so nothing keeps the old names.

No logic changes, so the build succeeding is the main check. A test should still pin down a few things. Hovering a decision link while dragging sets only the decision flag and shows the hand cursor. Hovering a route-end marker sets only the route-end flag. Calling `ResetSelection` clears both flags.